The method that saves a DataTable back to Oracle creates a command, a data adapter and a command builder, and it never disposes them. Each save leaves these objects for the finalizer. Saves should free them when they finish, including when the update throws. Results should not change.

Right now the update helper first checks that pDataTable is not disposed. It then creates an OracleCommand on pConn and sets CommandTimeout when pTimeOut is above zero. After that it wraps the command in an OracleDataAdapter, attaches an OracleCommandBuilder, sets CaseSensitive and returns da.Update. It never disposes any of these, so their unmanaged Oracle resources stay alive until finalization. On a long-lived shared connection that builds up over many saves. The fill helper elsewhere is getting the same treatment.

I nest them in using blocks: the command on the outside, then the adapter and the builder stacked inside it. That way they are released in reverse order, and also when Update throws. The return stays inside the using, so the row count still comes back after Dispose runs. The connection belongs to the caller and must stay open, so I leave it alone. A test should check that repeated saves still return the same row counts and persist data, and that an exception from Update still propagates.